The test helpers that press a Sellator button and answer a modal dialog are copied into several test classes. HeatingTests and DialogTests each carry their own private versions, and TelroZoFixture has a third. The copies have already drifted apart: they use a different mouse button in the synthetic press, a different polling interval, and a different rule for which open dialog to pick. That makes failures harder to reason about. I want one shared definition of "press a button" and "answer the next dialog" used by all these test classes. HeatingTests and DialogTests should keep their current scenarios and assertions.

HeatingTests declares two private shared helpers at the bottom of the class. Press builds a MouseEventArgs with MouseButtons.None and invokes OnMouseDown and then OnMouseUp on the button, looking the methods up through button.GetType(). Answer starts a 300 ms timer. On each tick it takes the first open form of type T, and if that form is visible it stops the timer and runs the action. The start-timer scenario, the tool-diagnosis dialogs, frmDiagDetails and the leave-diagnosis message box all depend on these. DialogTests has word-for-word the same two helpers. TelroZoFixture has private Answer and Press of its own, and they differ in ways that matter. Its Press sends MouseButtons.Left and resolves the methods on GetType(Control). Its Answer polls every 200 ms and picks the first visible form of type T instead of checking only the first form found.

The fixture's versions are the better basis. Looking the protected methods up on Control avoids depending on whatever the concrete Sellator type declares, which probably makes the lookup sturdier. A Left-button press is closer to what a real tap produces, in case a button ever looks at which button was released. Choosing the first visible form matters when a hidden instance of the same dialog type is still in Application.OpenForms. The local version would keep seeing the hidden one, never fire, and leave the test stuck on the modal dialog. I could instead copy the fixture's logic into each test class. That would just set up the next round of drift. Moving the helpers into a new shared module would also work, but the fixture already owns working versions, so the smallest step is to make its Answer and Press public shared and delete the copies.

In HeatingTests, every call to Answer and Press gets qualified as TelroZoFixture.Answer and TelroZoFixture.Press, including the calls inside the lambdas and the direct press on Main.btnToolDiag. Then the two private helpers go. The fixture's Answer returns System.Windows.Forms.Timer explicitly, and that still fits the Using blocks. Once Press is gone, I need to check whether the Reflection import in this file is still used elsewhere before dropping it. DialogTests gets the same treatment. Its Tap and TapAt stay local because they do something different: Tap calls OnClick directly.

One behavioural shift to keep in mind is the shorter 200 ms polling interval. The HeatingTests start-timer scenario arms a start time two seconds ahead, so faster polling only answers the dialog sooner and should not eat into that window. The switch to a Left-button press could in principle change how a Sellator button reacts. The fixture already uses it for its own dialogs, though, so I expect the same click.

For verification, the existing HeatingTests assertions are the pin. After Exit on frmStartTimer the mode is still RegulationZonesOff. The armed start with reduction starts the zones. The diagnosis dialog's tool name contains 'Default'. The frmDiagDetails title ends with the zone caption and the dialog returns DialogResult.Cancel. Confirming the message box returns to RegulationZonesOff. If any Answer never fires, the test hangs on a modal dialog, so a clean run is itself evidence that the shared helper finds the dialogs.